The reader-watching part of the smart card class is fragile. Stopping the watcher does not always stop it: it can stay blocked waiting for reader changes after shutdown. Tearing the object down leaves the main PC/SC context open. If waiting for changes throws, the watcher's context is never released. A single subscriber that throws ends reader watching for everyone. isContactless crashes when a reader has no ATR. Shutdown should reliably stop and clean up, event delivery should survive bad handlers, and a missing ATR should simply mean "not contactless".

Today StopThread sets stopThread, releases iThreadContext so that a pending watchReaders call returns, and then aborts ReaderWatch if its state reads Running. The watcher loop checks stopThread, establishes a fresh iThreadContext, blocks in watchReaders, releases the context and raises ReaderChanged for each entry that has an insert, remove or add flag. There is no coordination between the two threads. If StopThread runs after the loop has checked the flag but before it has stored the new context, it releases the old, already-released handle. The loop then establishes a new context that nobody will ever release and blocks on it. Abort cannot be relied on here because a thread blocked in a native call probably does not report Running, and Abort does not interrupt native code anyway.

I want setting the flag and releasing the context to be one step, and checking the flag and establishing the context to be another step, with the two never interleaving. I'll add a private lock object for this. StopThread sets stopThread and releases iThreadContext under the lock. The loop takes the same lock and checks stopThread again before it calls EstablishContext. Then either the loop sees the stop and returns, or StopThread releases the context the loop just created, which unblocks watchReaders. watchReaders itself must stay outside the lock, or StopThread could never get in. Marking stopThread volatile alone would not work, because the gap between the check and the establish would still be there. The lock also gives the memory barrier that makes the inner check see the latest value.

The loop also needs a try/finally around watchReaders, so that the context is released even if the call throws. This can release a handle twice, once from StopThread and once from the loop. That already happened before this change. The wrapper probably just returns an error code for an invalid handle, but that still needs a look.

For the event, I'll copy ReaderChanged into a local before the null check. Today it is read twice, so a subscriber leaving between the check and the call can cause a null invoke. Each handler call gets wrapped so that an exception is swallowed and the rest of the readers in the batch, and later batches, are still delivered. One bad UI handler should not silently kill monitoring. The comment will say this.

Two smaller fixes belong here too. The teardown method stops the thread and disconnects but never releases iContext, so I'll release it after RemoteDisconnect. isContactless dereferences the result of getATRBytes without checking it; a null ATR will now return false, and the comment will say so instead of documenting the throw. The getCardNumber transaction fixes elsewhere follow the same idea of cleaning up on every path, but they do not touch this file.

Tests can run against a fake IpcscWrapper. One test calls StopThread before the loop establishes its context and asserts that EstablishContext is never reached. Another makes watchReaders throw and checks that ReleaseContext is still called with the thread context. A third uses a subscriber that throws on the first event and asserts that the second reader in the same batch is still reported. A fourth checks that teardown releases iContext. A fifth sets up a reader with a null ATR and checks that isContactless returns false.